Analytics event names are typed out by hand as string literals wherever an event is sent: every mission's start and end, taxi and cargo start and completion, and death from water. A typo in any of them silently creates a separate event in the dashboards, and there is no single place to see or review which events the game reports. I want every event name defined once and referenced from all call sites. The names reaching analytics must stay exactly as they are today, so existing reports and funnels keep working.

Right now each mission coroutine in this controller opens with a call like Analytics.CustomEvent("mis_CarPoints_start") and closes with a matching "_end" literal just before the success handling. The same pattern covers CarPoints, ShootingRange, HeliPoints, Sniper, CarTheftOnPoint, CarTheftUnderway, Trailer, RPG, KillingBandits, Carmageddon, BattleHelic, Tanks, NightClub and Boat. Elsewhere the taxi and cargo flows send "taxi_start", "cargo_start", "taxi_complete" and "cargo_complete", and the water trigger sends "death_from_water". None of these strings is checked by the compiler, so a misspelling or a casing slip only shows up later as a stray event in the dashboard.

The fix I want is one holder of named string constants, one per event, with every call site passing the constant instead of a literal. Making them const strings keeps them compile-time values, so the calls behave exactly as before and nothing extra is built at runtime. I'll name the constants after the event they carry, for example MIS_CarPoints_START and TAXI_COMPLETE, so that a reader can match a constant to its dashboard entry at a glance.

The code itself suggests a shortcut: since every mission event follows the pattern "mis_" plus the mission name plus "_start" or "_end", I could build the string inside each coroutine from a shared helper, or from nameof on the coroutine. I'm not doing that. It would tie the analytics name to the method name, so renaming a coroutine would quietly break a reporting series. It also would not give a reviewable list of events, which is half the point. An enum with ToString has the same weakness and also forces the casing to follow C# identifier rules.

The main risk is changing a value by accident. Each constant has to hold exactly the string it replaces, including the mixed casing inside names like "mis_CarTheftOnPoint_end" and "mis_KillingBandits_start". "death_from_water" is sent from two branches of the water trigger, one for a character and one for a vehicle. Both must keep using the same single constant so they remain one event, as they are now. I'm leaving the achievement ID strings as they are. They are a separate concern and not part of this task.

Beyond this controller, I need to update the cargo completion, taxi completion, water trigger and MissionController call sites. Most of those sit in namespace MyTPS, but MissionController appears to be declared outside it. Before choosing where the constants live, I still need to check whether MissionController can reach that holder, or whether it needs a using directive. I'll also search the project for any remaining literal passed to Analytics.CustomEvent, so none is left behind.

A test should pin the mapping down. For each constant, it should assert that the value equals the old literal exactly. A reflection pass over the holder's fields should also assert that no two constants share a value, which would otherwise merge two events silently. A play-through of one mission, plus a taxi or cargo run, should confirm the same event names still arrive in analytics.